In the parameter dialog, moving a parameter with the up or down menu arrow renumbers only the top-level parameter. Its alternatives (the child nodes) keep their old ArgNo. That leaves them out of step with their parent, so the routine's argument numbering comes out inconsistent. After a move, each alternative should carry the same ArgNo as the parameter it belongs to.

Today miDownArrow_Click and miUpArrow_Click swap the selected top-level node with its neighbour. Each then loops over the top-level nodes and sets each tag's ArgumentNumberInfo.ArgNo to node.Index + 1. Child nodes are never visited. In this tree the children of a parameter are its alternatives, and an alternative shares its parent's argument number. So after any move, the alternatives still hold the number of the old position. In a two-parameter case that means two entries now claim the same argument slot. The fix belongs inside that same loop: once the parent's ArgNo is set, walk node.Nodes and copy the value onto each child's tag. I'd rather copy from the parent than compute Index + 1 again. That makes it plain that alternatives follow their parent. I don't want a separate recursive renumbering pass, because alternatives are only one level deep here. Both handlers need the same edit, and the summary comments should say that alternatives are renumbered too.

This assumes every child tag is an ArgumentNumberInfo, the same as the top-level cast. That still needs a check against how alternative nodes are built. A parameter with no alternatives just has an empty Nodes collection, so nothing changes for it. For the test, the existing down-arrow case should also assert that the first alternative of the parameter now at the top ends up with ArgNo 1, the same as its parent.